The interface entry class, which holds an interface from a referenced assembly or from user code along with its base interfaces and members, carries opaque names. The class is `_g3609`, it inherits from `_g3067`, and its members include `_g309`, `_g232`, `_g2674`, `_g3610` and `Copyright_LorriVik_g3611`. Reading or extending the interface-lookup code means decoding these labels every time. The class and its members should have descriptive names that say what they hold, with no change in behaviour, so that this code and the code around it can be maintained.

This class stores an interface's full name, its arity and a list of base interfaces. It keeps a dictionary of members keyed by the signature key from TypeNameConversion.BuildSignatureKey, and a set of member names. Nothing about that logic is wrong. Every name is just meaningless: the constructor assigns `_g309` and `_g232`, the members are exposed as `_g2674`, the name set is `_g3610`, and the method that adds a member name is `Copyright_LorriVik_g3611`. The constructor's parameter names and the comments already say what each piece is, so I can take the names from them: InterfaceEntry, FullName, Arity, BaseInterfaces, Methods, MemberNames and AddMemberName. The member type becomes InterfaceMember and the base-interface element type becomes BaseInterface.

FullName and Arity are set in the constructor but belong to the base class. So the base needs renaming as well, and I'll call it NamedEntry. The members property exposes the dictionary as a read-only view named Methods. That name matches the one UserSymbolTracker's base uses for its own member map. The base class and that tracker are separate types, so the shared name should not clash, though I'll keep that in mind. I'm renaming rather than wrapping the old names in aliases, because aliases would leave the opaque identifiers in the code.

Every caller has to move in the same step. ReferencedAssembly's interfacesByName dictionary needs updating, as do UserSymbolTracker's externalTypesByName and TypeNameConversion's FindMethod, which compares Arity and FullName, and FindMethodByArity. Any other uses still need a search. The duplicate-key check on add stays as it is. There is no new behaviour to test, so the check is that the build succeeds and the existing conversion tests still pass without changes.